Objects the launcher hands to instruments over remoting are meant to live as long as the launcher holds them. Under Mono, though, an object left idle for about two minutes disappears. Instruments must be able to go quiet for a while without losing their objects.

Right now the static Factory constructor sets LifetimeServices.LeaseTime to TimeSpan.Zero. On .NET that means the lease never expires. Mono instead reads a zero lease as already over, so the object is kept alive only by the renewal each call gives. When a marshalled object sits idle past one renew-on-call period (two minutes), it is collected. The intended behaviour is fine; the zero value is what breaks. Overriding InitializeLifetimeService on each class, or registering sponsors, would touch every type handed out. A single lease longer than any session (36500 days) gives the same outcome on both runtimes, and the fix stays in the one spot.

In the test file I want a test that creates an Echo through a new Factory and marshals it with RemotingServices.Marshal. It then reads the ILease and asserts CurrentLeaseTime is over 365 days. Creating the Factory runs the static constructor, which sets the lease first. The test disconnects the object at the end so nothing stays registered. That needs the System.Runtime.Remoting and Lifetime usings.